An order line whose Product is missing crashes this view model with a null reference. That happens when the price-override check runs, when a weighed line is accepted, when the scale and quantity editor are set up, and when inventory is looked up for a line. Such lines should stay usable: no crash, override and scale treated as not applying, no unit copied and no inventory limit. This matters because one line without a product should not break the order screen.

Several places in this view model dereference OrderDetail.Product or orderdetail.Product directly. They read PropertiesModel.CanOverridePrice in the override-price getter, PropertiesModel.NeedScale when deciding scale behaviour, UnitMeasurement when a weighed quantity passes minimumScaleQuantity, and GetInventory(CommerceAppSettings.OutletId) when computing MaxQuantity. The inventory block already checks orderdetail.Product != null, but only after GetInventory has been called on it, so that guard comes too late. A line with no Product throws at each of these points.

I will use null-conditional access and compare the nullable bool to true. A missing product then reads as "cannot override" and "does not need scale". The IsScaleAllProduct == true branch still applies on its own, which keeps the existing precedence. UnitMeasurement becomes null instead of throwing. GetInventory yields null, so productinventory != null skips the block and MaxQuantity stays int.MaxValue. I prefer this to wrapping each method in an early-return null check, because it keeps the surrounding logic unchanged. I am not adding a null check on PropertiesModel; I assume it is present whenever Product is, which is worth confirming. Setting UnitMeasurement to null on a weighed line may deserve a look later by whatever consumes it.

Only this file changes here, though other files probably need the same guard. Tests should build an order detail with a null Product and check these outcomes. The override-price property returns false. The scale setup runs without throwing, and scale mode applies only when IsScaleAllProduct is true. Accepting a weighed quantity calls ExecuteOk with a null unit. MaxQuantity stays int.MaxValue.